The home page's error handling still goes through the old Common.Excption helper, while exceptions should now be reported through the shared exception-handling path and keep their full details. Also, the product zoom popup should always show when opened, not only when dark mode is active.

Right now the catch blocks in the home page call Common.Excption with the exception and a hand-written location string. One of those strings is wrong: the search navigation handler reports itself as "HomePage.zoom()". I'm switching every catch here to Common.ExceptionHandling.writeExceptionData(ex.ToString()). The full ToString output carries the type, message and stack trace, so the real origin is visible and the hand-written tags, with their copy-paste mistakes, are no longer needed. The other pages probably still need a look for the same old helper.

The zoom handler builds a ForProds popup but sets IsVisible from Settings.ActiveDarkMode. That ties whether the popup shows to an unrelated theme setting, so in light mode it is created and pushed yet stays invisible. Setting IsVisible to true fixes that. A test should open the zoom in both light and dark mode and confirm the popup appears each time. It should also force an exception and check that writeExceptionData receives the full exception text.